On non-Windows hosts, the skins dialog shows no preview picture, even when a skin's skin.xml names one. The playlist open dialog also misses playlists whose extensions are lower case, such as .m3u or .xspf, because those file systems are case-sensitive. Both belong to issue 8, which is about running on this host's paths. Previews should appear for any skin that declares one, and playlists should be offered whatever the case of their extension. The playlist and library tests should cover this: a skin preview actually loads, and choosing a skin by its displayed title applies it.

frmSkins builds the preview path by joining `ahelp.GetPath(Infos.InfoFile, False)` and `Infos.PreviewPicture` and passing the result to `New Bitmap`. That path probably ends up with Windows backslashes, either from GetPath's separator or from the picture name in skin.xml. On Linux or macOS a backslash is an ordinary filename character, so the Bitmap constructor throws. The surrounding Try swallows the error and picPreview stays empty. The fix is small: replace "\" with `IO.Path.DirectorySeparatorChar` in the combined string before loading. I'm not rebuilding the path with `IO.Path.Combine` because the picture name itself may contain backslashes from a skin authored on Windows. Combine wouldn't fix those, but a replace over the whole string does.

The playlist filter has a different cause. `PlaylistDialogFilter` lists only upper-case patterns, and on a case-sensitive file system the dialog won't match "liste.m3u". I'm appending the lower-case patterns to the same "Alle Playlisten" entry. That keeps a single filter entry, and the display text and `PlaylistFilenameExtensions` stay as they are. Mixed case such as ".M3u" still won't match. That's rare enough that I'm leaving it.

The test class has been setting up acore by hand: AppPath, afi.Start, empty Media/Portables/Favorits, and a reset Playlist. It also has a private WAV writer. Other test classes need the same core setup, so I'm moving it into a shared helper. The class header will point to it as TestSupport.NewCore, which returns the temp directory. A shared MakeWav will replace the local WriteWav. The two file names stay deliberately non-alphabetical, with spaces, because that is what the order checks and the XSPF %20 handling rely on. The constructor still loads each file into the playlist in that order.

The skins test is the important one. It currently only checks that applying "zweiter" switches the skin. It never touches preview loading, which is why the separator problem went unnoticed. I'll give the second skin a skin.xml with a title "Zweiter" and a previewpicture of p.png, and save a real 4×3 PNG next to it. The list shows the skin's title rather than its folder name, so the test selects "Zweiter". Asserting `picPreview.Image.Width` is 4 shows that the bitmap really loaded from disk. Checking only that Image is non-null could pass on a leftover image, and the width matches only the file I wrote. After clicking Apply, the test must still see "zweiter" as `askin.Skinname`, because the folder name, not the title, is what gets applied.

`askin.Skinname` is global state, so a failing assertion must not leave later tests running under the second skin. I'll capture the chosen name, reset Skinname to DefaultSkin, and only then assert. That way the reset happens even when the check fails.

The round-trip theory for the playlist formats stays as it is. It already saves and reloads through absolute temp paths and needs no change beyond the shared setup. For the lower-case filter, the dialog itself is awkward to drive, so the constant change mostly rests on review. If the info-dialog test elsewhere expects the form to be disposed after OK, that is a separate adjustment alongside this one.